The command source files in the RadioManagement Command namespace carry many using directives that nothing in them references. This clutters the files, hides real dependencies and triggers unused-using warnings. The files should import only the namespaces they actually use, with behaviour unchanged.

This file imports Global, CommandHandler, CommonBase.StaticRes, GuiTransaction, ServerTransaction and both Transaction namespaces. As far as I can tell, its body only needs System, System.Linq, BatchOp, CommonBase.Enums, UIModels and ResourceRepository. Those six stay and the rest go. Unused usings have no runtime effect, so the goal here is readability and silencing analyzer noise, not a behaviour fix. I could suppress the warnings instead, but trimming the imports also makes the real dependencies visible.

The risk is that removing a namespace changes how a name resolves. A simple name that was ambiguous can start binding to a different type, and extension methods can become unavailable. I hit the first case in EditPcrSystemCommand: dropping CommandHandler leaves PCRSystem needing an explicit alias to the UIModels type. For this file I still need a look for any extension method or type coming from the removed namespaces. The check is simply that the solution builds cleanly and the existing command tests still pass.